The type mapping for generated data-access code loses or breaks values for several SQL types. DateTime parameters are typed as date only, so the time part is dropped. Real gets "single" as its C# keyword, which is not valid C#. Guid conversion uses C# cast syntax in VB output. Numeric is treated as a 32-bit int, which loses fractions and range. Each type should map to a parameter type, keyword and conversion that keep its values.

Today getFromSqlValue has several mistakes. For DateTime it sets dbType to DbType.Date even though the framework type and convert are DateTime, so generated parameters probably drop the time of day. For Real in C# the keyword is "single", which C# does not accept; it needs "float". For UniqueIdentifier, convert is "(Guid)" for every language, and that cast syntax is not valid VB, so VB should get an empty conversion while C# keeps "(Guid)". Numeric is the worst case. The code itself has a comment saying it is emitted as an Int, so fractional or large values do not fit. It should map to SqlDbType.Decimal, with "Decimal" as the VB keyword. The C# convert should be Convert.ToDecimal and the dbType Decimal, and that whole branch, including its init and dbnull values, still needs a look so it is consistent.

I am fixing each branch in place rather than reworking the switch, because each bug is local to one case. In UtilitiesTests I want assertions that pin every corrected output: DateTime's fmtDbType, Real's C# keyword, the Guid conversion per language, and Numeric's conversion and dbType. I am also adding a TimeStamp → Binary check as a guard, so that neighbouring cases do not drift while I edit this area.